The test of the storage computer's perk page toggles a page that is already in the scene and compares its icon count with the player's visible perks. So it never checks what a player sees when they actually walk up and use the computer. It also never proves that Steve's binding stays hidden beside a real perk given later. The test should exercise genuine use of the computer.

Right now the test asserts that Steve has Perk_Binding_Miner and finds an App_PerkPage with FindObjectOfType. It deactivates and reactivates that page, runs a frame, and checks that the icon count equals the number of perks that HiddenBindings.Hidden does not hide. That depends on the page existing before the computer is used, and the expected count is worked out through the same filter the code under test probably uses. So a broken filter could still pass.

I want the test to work the way a player does. First it grants Perk_Lucky after the level is built, so one real perk sits next to the binding. Then it walks to the storage computer through the shared WalkToTheStorageComputer helper, which the art test also calls, and clicks with Mouse0. Once the page exists, it asserts that exactly one icon appears. A fixed count of 1 states the intended result plainly. Cleanup goes in a finally block: press Escape if OS_Manager.inUse and remove Perk_Lucky, so a failed assertion does not leave the computer open or the perk behind for later tests.